The npidControlCompDims check does not flag some components whose size differs from the pipe they sit on. A 2" valve on a 1 1/2" pipe, or a 3/8" valve on a DN100 pipe, passes as a match. Sizes should only match when they are the same value, so that real mismatches are selected.

Right now the comparison between a connected pipe's NPIDDimension and the component's uses Contains in both places. It is used once on the component's own value and once on the paired unit looked up in csData.dimInchMMpairs. A substring test is wrong for sizes. "1 1/2\"" contains "2\"", and "DN100" contains "DN10", which is probably the metric pair of 3/8". So both of those components slip through even though their sizes differ. The fix is to require equality in both comparisons. I'm not adding normalisation such as trimming or case folding, because the values are meant to be whole, canonical size strings. A missing pair key or a null user string still throws, and the inner catch still marks the component as mismatched. The comment above the check should say "equals" rather than "substring".

For the test, I add a 1 1/2" pipe and a DN100 pipe to the existing scenario, then place Gate Valves on them tagged 2" and 3/8". The test asserts that both valves are selected alongside the previously wrong one.